The user and group grids report the wrong session. Before a new snapshot is collected, they look up the highest stored session index. They then use that value, which is the previous run, to choose which rows to show. After a collection finishes, the grid displays the data from the run before it, not the snapshot just taken. On an empty table, or when the lookup fails, they fall back to whatever SessionID the caller passed. That value is effectively arbitrary. The grids should always show the session that the current collection adds: the first session on an empty table, otherwise the next one after the stored maximum.

At the moment, FillUserGrid and FillRecentGroupGrid each run a MAX([Session Index]) query against their table inside a try block. Inside that same block, if the result is non-empty, they overwrite SessionID with it. That happens before the table-existence check and the enumeration that inserts the new snapshot. The later read then filters on SessionID. So it selects the session that was newest before this run, not the one this run writes. When MAX returns nothing (an empty table) or the query throws, SessionID keeps the caller's argument, whatever that happens to be.

The cause is that the stored maximum is treated as the target session. The collection that follows probably writes its rows under the next index after that maximum. The value the grid needs is therefore the maximum plus one, or 1 when nothing is stored yet. I'll compute it that way. I'll also move the assignment out of the try block so it sits right after the catch. That way SessionID is always set by this method, and the caller's argument no longer leaks through on the empty or failure paths. The same fix is needed in the sibling methods that follow this pattern: the non-admin user fill, FillNumberOfGroup and its doc comment, and the mail count and mail size routines. Fixing only this file would leave the other reports inconsistent.

The code also suggests a smaller alternative: keep the "replace only when non-empty" shape and add one inside it. That still keeps the caller's value on an empty table or a failed lookup. In those cases the first session should clearly be 1, so an unconditional assignment with a 1 fallback is simpler and more accurate. I also want to make sure the number the grid reads matches the index the enumeration actually writes. It is worth confirming in the enumeration code that it does use max plus one. If it derives the index differently, the read will miss.

On edge cases: an empty table gives MAX as a database null, whose string form is empty, so that path yields 1. The assignment now runs outside the catch. If the query throws, sessionID keeps whatever it was initialised to before the try. I need to check that this initial value is non-null and that its string form is empty. Otherwise ToString or int.Parse would throw where no handler catches it. A stored maximum that isn't a plain integer would also make int.Parse throw here rather than be logged.

In the same places, the OleDbConnection placeholders passed to DoesTableExistInDatabase for the SQL Server and SQLite branches are built as new, unopened objects. They are never used and never disposed. I'll pass null instead. That assumes DoesTableExistInDatabase only touches the connection that matches the database type, which the comments elsewhere claim. I still want to look at its body to make sure it doesn't dereference the OleDb argument for types 1 and 2. The SqlConnection and SQLiteConnection placeholders stay as they are.

A test should pin down three things. An empty table produces session 1, and the grid shows the rows that collection just inserted. A table whose maximum is 3 produces session 4, and the grid shows only the new rows, not session 3. A failing MAX lookup still gets logged and still yields 1 without the method throwing. Running this for both SQL Server and SQLite would also exercise the null OleDb placeholder through DoesTableExistInDatabase, for both a missing and an existing table.